The HTTP response-reading method stores the whole server response in a local variable named `firstPartOfResponse`. That name suggests the variable holds only a fragment, and it misleads anyone reading or debugging the code. The variable should be renamed to say what it really holds, and behaviour must not change.

At the end of the method, a StreamReader with UTF-8 encoding wraps `dataStream`, and `ReadToEnd()` pulls the entire body into `firstPartOfResponse`. The method then writes it to Debug output, logs it through `Utils.Logger` to a timestamped `_response.xml` file under `Utils.xmlpath`, and returns it. Nothing in these lines reads only part of the stream, so the name is simply wrong. It probably dates from an earlier partial-read approach, but I can't be sure of that.

I'll rename the variable to `responseBody` in its declaration and in its three uses. This is a purely local rename, so callers, the log path format, the timestamp pattern and the return value all stay exactly as they are. The Hungarian comment next to it doesn't refer to the variable, so I'll leave it alone. No new test is needed. Existing tests that check the returned string or the logged file should still pass unchanged.